Enemies spawned by the generators (bombers, shooters, troopers) do not face the way their generator faces. A generator rotated 90° about Y produces enemies with the wrong orientation. Spawned enemies should inherit the generator's rotation, so that level designers can aim spawn points by rotating them.

Every generator instantiates with `new Quaternion(eulerAngles.x, eulerAngles.y, eulerAngles.z, 0)`. That puts raw degree values into the quaternion's x, y, z and w components, which is meaningless. For a 90° yaw it gives (0, 90, 0, 0). Unity then normalises this into a 180° rotation about Y, not the intended 90°. The fix is to build the rotation with `Quaternion.Euler` from the same angles. Passing `transform.rotation` directly would also work, but `Quaternion.Euler` keeps the existing shape of each call. I apply the same fix in bombergenerator, both shootergenerator variants and all five wave branches of TrooperGenerator.

The existing bomber test only checks count and position, so it never caught this. I will give the generator a 90° Y rotation and assert that each copy's `eulerAngles.y` equals 90 to two decimal places. Two places leaves room for float error. The defence and trooper tests get the same assertion.